The equivalent-hull settings are hard-coded in several places. The 64 levels passed to Heel.Equivalent and the 121 end-clustered stations are written out again in the setup code, in SailingHull and in HullSections. If anyone tunes one copy, the extractor, the sailing-hull resistance and the setup diagnostics quietly stop computing the same equivalent hull. One shared definition is wanted.

In HullSetup, the upright and heeled equivalent hulls are built with Heel.Equivalent(..., 64), using sections from HullSections.EndClustered(setup). The function's default count is a literal 121. SailingHull repeats the same literals: 121 stations with a 0.001 inset, and 64 levels for the zero-heel and 20-degree hulls that feed the DSYHS particulars. These are the same numbers by convention only, and nothing ties them together. The setup's range check through DsyhsResistance.OutsideRange is only meaningful if it sees the hull the resistance table is actually built from.

I am putting both values on HullExtractor as EquivalentLevels and EquivalentStationCount, and pointing every call site at them. Using the EndClustered default alone would not cover SailingHull, which passes the count explicitly. It also would not help with the level count, which is a separate argument to Heel.Equivalent. The 64 passed as the third argument to HullSections.Build and BuildAt is a different setting, so it stays a literal. Because it is a default parameter value, EquivalentStationCount has to be a const. A test should check that the setup and SailingHull give identical equivalent-hull particulars.